The compare-validation attribute always reads the request value through the same property chain as the source type. That breaks when the request names the value differently. When a filter property is given, the request value should come from that property on TRequest, so differently shaped request types can be validated.

Right now both the Predicate and Predicate2 setups build `sprop` by walking the chain on TSource, and then set `rprop = sprop`. The request side therefore reflects over TSource's PropertyInfo objects. That only holds if the request type has the same shape. I'll make `rprop` use a single `typeof(TRequest).GetProperty(FilterProperty)` whenever `FilterProperty` is set, and keep falling back to `sprop` when it is null. Both constructors need the same fix so the two predicates behave alike.

The FilterProperty member itself probably needs adding or exposing, and that still needs a look. An edge case is a FilterProperty name that doesn't exist on TRequest: GetProperty returns null, and that would fail later inside the predicate. A test should cover three things: a request whose property name differs from the source chain is compared correctly; omitting FilterProperty keeps today's behaviour; and both Predicate and Predicate2 honour it.